The enrollment view models, including the personal-info screen, cannot be built with constructor injection. The personal-info view model has no constructor that receives the navigation, profile, keyboard, SSO-helper, enroll-user and workflow services it uses, so its fields are not given dependencies through the constructor. We want each of these view models to receive its dependencies explicitly and pass the shared ones to its base class, so the container can create them and tests can hand in substitutes.

PersonalInfoViewModel declares its ErrorMethod field and enum but has no constructor that takes the services it uses. Its base constructor expects fifteen shared services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. So I add a constructor that takes those fifteen plus the screen-specific ones: IUdbProfileService, IKeyboardService, IEnrollmentSSOHelper, IEnrollUserApiHandler and IEnrollWorkflowService. It forwards the fifteen to the base unchanged and assigns the fields the class reads, which are _navigationService, _udbProfileService, _keyboardService, _applicationProperties, _resourceManager, _errorService and the three enrollment fields.

I follow the same pattern used for WelcomeViewModel, AccountTypeViewModel, JointApplicantViewModel and MailingAddressViewModel, which gives the container one predictable shape. Some fields, such as _navigationService, are set both by the base and by this class. That duplication is probably harmless but worth a look, in case the base already exposes them. The new constructor refers to types from Jalvitor.FinancialPortal.Client.Services and Jalvitor.Elrilia.Models.Enrollment.Applicant, so I add those usings. I still need to check that the new Elrilia namespace does not clash with names already imported from Jalvitor.Udb.Models.Enrollment.Applicant.

Container registrations for each new dependency must exist, and any call site that builds these view models directly has to be updated. A test should build PersonalInfoViewModel with mocks and check that every injected service ends up in the matching field. It should also check that the base receives the shared services unchanged, and that the container can resolve the type without error.